The collector reads run status, operation mode, memory/setting mode, alarms and program comments through the common SG layer. Fanuc machines get these through one set of routines. The Mitsubishi side (CncDataReader) has no way to give the operation mode in the shared numbering, and none to return the comment of a program on a given path. Both are needed so the collector behaves the same on either maker.

The SG wrappers route GetCncMode and ReadProgramComment to CncDataReader for non‑Fanuc handles, so CncDataReader needs both. For the mode, the EZSys interface already has GetMode returning an int. I take it into the Int16 out parameter, returning 212 when the handle has no MID, in line with the other unsafe readers. I pass the mode through unchanged, on the assumption that GetMode already counts 0 INC through 9 other, which is the numbering the Fanuc side maps onto. That assumption still needs checking against the library. A test should pin MEM → 5 on a Mitsubishi fixture.

For the comment there is no direct lookup, so I walk the file list that GetNCFile/GetNextNCFile give for "PRG\USER\". For path n > 1 I match names prefixed "$n$", compare exactly, and stop at the first hit or when exist is 0. The listing must always be closed with ResetGetNCFile, even after an early match or an error, so I break instead of returning and report the walk's error first, else the reset's. A missing program or an empty comment gives "" with success. Unlike the Fanuc side, there is no O‑number normalisation here, so names must match as stored.